Importing from an ODBC data source fails on a 64-bit process, which includes running under Mono with unixODBC. The ODBC environment, connection and statement handles, and some length values the driver returns, are all treated as 32-bit integers, so they can be cut short. Column data reads can also misbehave because of how large the read buffer is. A saved run whose source is an ODBC DSN should log on, list the columns and read every row correctly on 64-bit as well as 32-bit, so ODBC imports work outside 32-bit Windows.

Today every ODBC call in modODBCExtractor goes through a DllImport to odbc32.dll that declares handles as System.Int32. That covers henv, hdbc and hstmt in SQLAllocEnv, SQLAllocConnect, SQLAllocStmt, SQLConnect, SQLDriverConnect, SQLExecDirect, SQLFetch, SQLNumResultCols, SQLColAttributes, SQLGetData and the free and disconnect calls. The shared connection handle hdbc is a static int, and the locals henv and hstmt are ints too. In ODBC these are pointer-sized handles. On a 32-bit Windows process the two sizes match. On a 64-bit process, which is what we get with Mono and unixODBC, the handle that SQLAllocEnv writes through the ref parameter is eight bytes. Passing it back as four bytes truncates it, and the driver manager rejects it or crashes.

I want all handles to be nint, in the declarations, the static hdbc, and every local that receives or passes a handle: henv in Load and in the disconnect routine, the henv parameter of Connect, and hstmt in both query methods. The hwnd argument of SQLDriverConnect is a window handle, so it also becomes nint. I prefer nint to IntPtr here because the code compares handles with zero and assigns zero in several places. With nint those comparisons and assignments keep working, so I only change the types and not the logic around them.

Some length values are pointer-sized as well. SQLGetData's cbValueMax and its out pcbValue are SQLLEN. The numeric out value of SQLColAttributes, pfDesc, is also pointer-sized on 64-bit. If the driver writes eight bytes into a four-byte out slot, it overwrites whatever sits next to it on the stack, so these become nint too. The counts and small lengths that ODBC keeps at a fixed size stay as they are, for example pcbColLabel as Int16, and I leave SQLNumResultCols' pccol and SQLConnect's length arguments unchanged. Callers that compare pcbValue with other ints still compile, because nint converts implicitly in those directions. Any place that narrows it needs a quick look for an explicit cast.

There is a second problem in the data-reading method. The buffer szColLabel is built as new StringBuilder(0, read_size). That gives capacity 0 with a maximum of read_size. The marshaller sizes the native buffer from the capacity, not the maximum, so the driver gets almost no room, even though we tell it cbValueMax is larger. I create it as new StringBuilder(read_size) so the real capacity matches what we pass, and I reword the comment to match. read_size still comes from DTWStringToInt on frmODBC's max-length box with a default, and that part does not change.

Something else has to change with this. The DSN list in clsAPIVersion reads the Windows registry, which does not exist under unixODBC. It should return the empty array so that the DSN is typed into frmODBC's box. Otherwise, on those platforms the code probably reaches registry calls that have nothing to read.

A test should drive a real saved run: FilesTypes 3, Extorlogin holding the DSN, user and encoded password, and one SQL statement per level. It should run through unixODBC against an SQLite file using the SQLite3 driver, with the DSN defined in its own odbc.ini through ODBCINI. It should check that partners and their contacts arrive in the company with the right names and the credit value, which exercises handle allocation, column labels and SQLGetData together. A second DSN that points at a missing database with NoCreat set should show that a failed log-on is reported and not treated as connected.